Event IDs in the game plaza windows are written as bare numbers such as 2005, 2003, 200021, 200071 and 200133. This window is one of them. A reader cannot tell what an event means without looking it up. A single mistyped digit silently wires a handler to the wrong event or to nothing at all. Broadcasters and listeners in different windows must agree on the same number, with nothing tying them together. These numbers should be replaced with the project's named event identifiers. The events that fire and the handlers that receive them must stay exactly as they are.

This window currently registers its handlers on two event buses using literal integers. On `Common.Logic.Common_GameEvent` it uses gold change (2005), diamond change (2003) and the mail list (200019). On `CGameEvent` it uses the escape-key handler (200071), the gold-not-enough message (2008) and the game-kind base info (200034). `CheckRemoveGameEventListener` repeats the same numbers. The window also broadcasts 200133 after clearing its item list, and 200021 with an `EShopPanelType` from the two shop buttons. None of these numbers says what it is, and the receivers live in other windows. For example, another plaza window listens on 200021 to open the shop and on 200133 to rebuild the quick-start room.

The root problem is that the contract between broadcaster and listener is a bare number typed independently in many places. The project already has named identifiers for these events, split across two groups. Currency-level notifications (gold, diamond, room card, coupon, gold-not-enough) sit under `EGameEventDefine`. Plaza-specific ones (shop panel, escape, mail list, quick-start room change) sit under `EGamePlazaEvent`. The neighbouring plaza windows are being converted the same way, so this file has to follow. Otherwise half of a broadcaster/listener pair ends up named and the other half numeric.

I'm using explicit `(int)` casts on the enum members rather than overloads that take the enum. That's because the `AddListener`, `RemoveListener` and `Broadcast` calls here take an int ID today, and the cast keeps every call resolving to the same overload with the same handler signature. Some other call sites pass an `EGameEvent` member directly. That's a different type, and I won't mix it in here. For each literal I need the member whose value is that number. This mapping is the whole risk of the change. Before swapping, I should check that `eGamePlazaEvent_NotifyGoldChange` is 2005, `eGamePlazaEvent_NotifyDiamondChange` is 2003, `eGamePlazaEvent_GoldIsNotEnough` is 2008, and so on, rather than guessing from names.

One call doesn't convert cleanly: the game-kind base info listener on 200034. I haven't confirmed an enum member for that value, so I'll leave it numeric in both the add and the remove for now. Naming it wrongly would be worse than leaving the number. The gold-not-enough event is a subtlety. It goes through `CGameEvent` while its name lives in `EGameEventDefine`. That's fine as long as the value matches, but the bus must stay `CGameEvent`.

Add and remove must stay mirrored exactly, with the same ID, the same bus and the same handler. Otherwise a disabled window keeps receiving events or never unsubscribes. So I'll convert `CheckAddGameEventListener` and `CheckRemoveGameEventListener` together, pair by pair. The two shop-button broadcasts have to match whatever ID the shop-opening listener elsewhere now uses. The same goes for the quick-start broadcast and its `initCurRoomQuickStart` listener. Other plaza windows still using literals for these same events probably need the same treatment; I'll grep for the remaining numbers.

A test should pin the numeric value of each enum member used here against the literal it replaces, so any future renumbering is caught. Beyond that, I'd check behaviour. Enabling and then disabling the window should leave no handlers registered on either bus. Clicking the gold and diamond shop buttons should still open the shop on the matching panel type. Clearing the item list should still trigger the quick-start room refresh.